The priest companion's healing code stores its heal target in a variable named as if it were the nearest target. It actually picks the living ally with the lowest hp. That misleads anyone reading or changing the heal logic. The healer companions also use different names for the same idea. The priest should read clearly and match the others, and its healing behaviour must not change.

In the priest's heal method, `closestTarget` starts as null. The method walks `manager.allies[owner.playerNum]`, skips dead allies, and takes an ally when it has less hp than the current pick and is below 0.99 of its max hp. A second loop, probably over the other player's allies, applies the same test. If anything was picked, `HealRoutine` starts on it. Nothing here measures distance, so "closest" misdescribes the choice. The owl and girl followers are getting the same treatment, with `lowestState` becoming `weakestAlly`. I'll use `weakestAlly` in the priest too, so all three healers read alike.

This is a rename only. I'm keeping every condition, including the order of the hp test before the 0.99 test, so target selection and the early exit when no one is hurt stay exactly as they are. Changing how ties or full-health allies are handled would be a separate behavioural change. Every use of the old name, in both loops, the null check and the coroutine call, has to move together, or it won't compile. Any test should confirm the same ally is chosen for a fixed set of allies and hp values before and after.